The script-constructor classes in the caching area (the plain annotation constructor, the Java annotation, the no-op annotation and the Java "using" constructor) still override the instantiation hook under its old name. The base classes are being brought onto one naming scheme for construction. These overrides need to follow that scheme so they keep compiling and keep being called when scripts instantiate them, with unchanged behaviour.

Each of these four constructors currently overrides CreateInstance(JsInstance[], MemType[], IZmScriptVisitor) and returns CreateObject(), which wraps the shared prototype. Arguments and their types are ignored. Across the engine, the override that runs when a script calls `new` is being unified under Construct. The native value-literal base already goes from ExecuteConstructor to Construct with the same IZmScriptVisitor signature, and the sibling annotation and message-service constructors get the same rename. If I leave these as CreateInstance, the `override` no longer matches an abstract or virtual member and the file stops compiling. Worse, a leftover base member could quietly shadow them. So I rename the method and keep the parameter list and body exactly as they are.

I rename rather than adding a forwarding CreateInstance, because a parameterless CreateInstance() and a new CreateInstance(T value) already exist on the literal base. A third overload with that name would only add confusion. The doc comment stays accurate: each call still returns a fresh object. A test should construct each of these four classes from script, with and without arguments. It should confirm that a distinct object with the expected prototype comes back each time. Any remaining callers of CreateInstance with this three-argument shape probably still need a look.